Configuration lines in the updater are cut at every "=", so a value that itself contains "=" (for example a download URL with query parameters in DlUrl) loses everything after its first "=". Values should be read in full, keeping every character after the key's "=".

Both places in the updater that read key/value lines (the settings loop that sets settingName and settingValue, and the update-config loop that switches on updCfgLineSplit[0] for keys like "DlUrl") call Split('=') and then take element 1. Split with no limit breaks the line at every "=", so element 1 holds only the text between the first and second "=". A URL such as one carrying "?a=b" arrives truncated, and nothing reports it. Lines without "=" are already skipped by the Contains check, so element 1 always exists.

The simplest fix is to cap the split at two parts, which cuts only at the first "=". That keeps the key as before and returns the rest of the line untouched, including any further "=". It is preferable to IndexOf/Substring because it leaves the surrounding code as it is. The same bug probably exists in other parsers in the project, such as the renamer's own update-list reader and its settings loader, which should get the same treatment. A test should check that "DlUrl=http://x?a=b" yields the whole value "http://x?a=b", and that a plain "key=value" line still parses as before.